The schema migrator and the Entity Framework `Context` refer to `IDbSet` without a namespace. If another `IDbSet` type is visible in the same scope, those references become ambiguous or bind to the wrong type. Both should keep compiling against Entity Framework's `IDbSet` with no change in migration behaviour.

Both `Migrate` overloads in the migrator take a `dbSetSelector` typed as `Func<TContext, IDbSet<TEntity>>`. The `Context` exposes every table as an unqualified `IDbSet<T>` property. Both rely on the `using` directives to resolve the name. Probably a second `IDbSet` is now reachable through those directives. That would make the name ambiguous, or make it bind to something that does not match what `DbContext` provides. I want every reference pinned to `System.Data.Entity.IDbSet`.

I could drop or reorder a `using`, but other types in these files probably depend on it. C# also will not let me alias an open generic with a `using`. Fully qualifying the type at each use is local and explicit. The selector lambdas callers pass, such as picking `Answers` from the context, must return the same interface the signature expects. So the `Context` properties and both `Migrate` signatures change together. Other files that name `IDbSet` still need a look.

Runtime behaviour should stay identical. A test should confirm the solution builds and that a migration stage still selects its set, converts entities and writes them.